In the distributor inventory area, deleting a product or supplier sends the user to the add-product or add-supplier page instead of back to the order screen where they were working. Also, when the order page hits an error, it redirects to the admin-side inventory path instead of the distributor's own order page. Every one of these redirects should land distributors on /Dis_Inventory/OrderProduct.

In this controller, the delete action handles the `Prod`, `sup` and `orderPk` cases. It deactivates the row and returns a script alert followed by a `window.location.href` redirect. A product delete goes to /Dis_Inventory/AddProduct and a supplier delete goes to /Dis_Inventory/AddSupplier. The user probably starts these deletes from the order screen, so sending them to an add form is disorienting. Separately, the "Somthing Error..." branch in the logged-in path points to /Inventory/OrderProduct. That is the other controller's route, not the distributor's, and it probably leaves the distributor outside their own area.

The fix is to change these three literal URLs to /Dis_Inventory/OrderProduct and leave the alert texts and control flow as they are. The sibling Inventory controller is being moved the same way, to its own OrderProduct, so both sides stay consistent. I won't touch the null dereference on `FirstOrDefault` here. A test should post a product delete and a supplier delete as a distributor, then assert the alert messages and that the redirect target is /Dis_Inventory/OrderProduct.